The flowsheet multi-select form decides whether it is read-only by checking a mode name that differs from the one the other flowsheet forms and the grid now agree on. Opened read-only, it should hide OK, show "Close", and refuse cell edits, like the others.

Right now FrmFlowsheetMultiSelect compares DEMode against FormModeEnum.ViewOnlyMode in two places. On load, a match hides cmdOK, relabels cmdCancel to "Close" and re-centres it. In GrdMultiSelect_BeforeColEdit, a match sets e.Cancel so no cell can be edited. Elsewhere the same read-only state goes by many names: View, FormMode_View, Show, NonActiveMode and normal. Those checks are all moving to FormModeEnum.DisplayMode, and the grid's partial class defaults _deMode to it. ViewOnlyMode probably stops resolving, or stops meaning what callers pass in.

I'm switching both checks here to DisplayMode rather than keeping a second alias. The two checks have to agree. If they didn't, the form could hide OK while still letting edits through, or the reverse. The width-centring logic and its rounding note stay untouched. A test should open the form in DisplayMode and confirm three things: OK is hidden, the button reads "Close", and BeforeColEdit cancels. In any other mode, OK should be visible and editing should be allowed. I should also check the callers that open this form, to be sure they now pass DisplayMode for read-only use.